Comparing a database against a data model spreadsheet goes wrong on the Anno Feature Classes sheet when a row has no usable "Global ID" value. An exported workbook that is read straight back in should load cleanly and show no changes.

On the annotation sheet, the reader takes each row's flags through Utils.GetCellBoolValue with only the sheet, row and column name. For "Global ID", that probably makes the column count as required. The neighbouring reads are more lenient: "Global ID Field" and "Spatial Reference" go through GetCellValue with a leading true, which probably marks them optional. So a workbook whose "Global ID" column is absent or blank for annotation classes likely trips the reader, or gives a value that does not match the database. A round trip of export and compare should produce no deltas on any sheet, so this one read is out of step.

I will pass true to GetCellBoolValue as well, so that it matches its neighbours. Before that, I need to confirm that the overload exists and what its flag means, and check whether other sheets read "Global ID" in the strict way too. A compare test should pin this down: export the Electric store, compare it to a copy of its own export, and expect every data sheet to be empty, including Anno Feature Classes and Anno Classes, with every Summary delta count at zero.